String constants that use IEC-style `$` escapes must be decoded in a single pass. An escaped dollar followed by hex digits, or a hex escape that yields `$`, must never be decoded a second time. Nothing currently guards this, and a double decode would silently corrupt constant values written to the address space.

The escape conversion lives in `ConvertEscapeSequences` on `AddressSpaceEditorUtility` in the editor assembly. The test project reaches it through `typeof(UexData).Assembly`. I look up the type by its full name with reflection, probably because the class is not public. `GetMethod` with no binding flags only finds public methods, so the method itself has to be public and static for this to work. The risk I want to pin down comes from the usual shortcut of running successive string replacements. That approach lets the output of one escape be read again as the start of another.

No production code changes here, so this is a regression test only. I pick three inputs. `$$41` must become the literal `$41`, not `A`. `$24N` must become `$N`, not a newline. A mixed run `$41$n$'` must give `A`, a newline and a quote, which checks that hex, the letter escape and the quote escape work side by side. Whether the current code passes all three still needs a look when I run the test.